Several chart-checking modules find an axis's tick-label text block (the c:txPr directly under the axis) with the same hand-written index loop, copied many times. This is noisy and easy to get subtly wrong. The lookup should be short and read the same everywhere. Behaviour must not change: direct children only, the last match wins, and the result is null when there is none.

Right now each axis check, for c4 and c5 here and for the value and category axes in the other check modules, declares a null TORSALIONode. It then walks subnodes by index and overwrites the variable every time a child's name is "c:txPr". So it yields the last direct child with that name, or null. Only direct children are examined, which matters because the comments say the title's own txPr must not be mistaken for the tick labels. I want a single expression with exactly those semantics. List's FindLast with a name predicate on the node gives the last match, or null for a reference type, and it only looks at the immediate list. Find would change which match wins, and a recursive search would pull in the title's txPr, so I avoid both.

I should confirm the by-name predicate helper exists on TORSALIONode and compares the name exactly. Tests should pin down three cases: an axis whose only txPr sits under its title yields null; two direct txPr children return the later one; and no txPr at all still reaches the existing fallback branches.